Every debug log call across the codebase passes a trailing null argument that carries no information. It clutters each call site and suggests an exception is expected there. Debug calls should take just the message, with identical log output and nothing else changed.

In PrintStatistics, both logger.debug calls pass a message string followed by null. The first logs the cached-values and listeners counts. The second logs the accumulated StringBuilder text, and only when it is non-empty. The null second argument is probably an exception or throwable slot that no caller here fills. I want the single-argument form. That means the Logger type has to provide, or already provides, a debug overload that takes only a message. I still need to check that overload and confirm it writes exactly what the two-argument call wrote with null.

The same pattern shows up in many files: request-queue statistics, time-series tracing, packet sends and the error handlers that log e.ToString() and e.StackTrace. I'll sweep them all at once instead of leaving a mix of styles. Guards such as DebugEnabled stay as they are. A test should check that the logged text is unchanged and that calling with an empty or null message still behaves the same.